In warehouse accounting, when a screen is already open in the main window and a second screen is opened next to it from the ribbon, the second screen's designer-bound lists stay empty under Mono. A typical case is opening a return delivery while the purchase receipt it draws on is still open. The return then cannot be set up properly. Users keep several vouchers open at once, so every screen should work no matter what else is open in the window. The test for returning a receipt's goods should cover this case: both screens open in one main window.

The return-delivery test currently uses the `Saved` helper to save a receipt, and that helper goes through `MainTests.FromRibbon`. The test then calls `MainTests.FromRibbon` again for "برگشت حواله". Each call probably hosts a single screen on its own, so the test never sees a second screen opened in a window that already holds one. That is why it does not cover users with two screens open in the same `frmMain`, who get empty lists on the second one.

The cause is in `frmMain` where it makes a screen an MDI child. It sets `Frm.MdiParent = Me`, and the child then shares the window's binding context. Mono connects a list that the designer bound to its data source only when the binding context changes. The first child sees that change and the second does not. I plan to give each screen its own `BindingContext` right after it gets its MDI parent. I'll put a comment on that line, because nothing else makes the reason clear. In VB the single-line `If … Then A : B` applies the condition to both statements. Screens whose entry starts with "!" therefore get neither the parent nor the new context, and that is correct because they are not children of the window.

I could instead fix `frmGoodInOut` by rebinding or refreshing its lists when it loads. That would only cover one screen, though. Every screen `frmMain` opens has the same exposure, and the window is the one place all of them pass through. A separate context per screen is also what each screen effectively has when it is the only one open, so the change should not alter behaviour in that case.

The test has to reproduce the real situation. Inside `Ui.Run` I'll create a `frmMain` myself and show it through `Dialogs.Answering`. I'll add an `Opened` helper that finds the ribbon tab named "حسابداري انبار" and the button with the given text in its first group, clicks it, and asserts that no dialog came up. It then returns the one MDI child that was not there before, found with `Except` against the earlier `MdiChildren`. The receipt screen stays open while the return-delivery screen opens. The window is closed in a `Finally` so a failing assertion does not leave it behind.

To avoid repeating the voucher-entry steps, I'll pull the body of `Saved` out into a `SavedOn` helper. That helper takes a `frmGoodInOut`: it clicks New, types each good and quantity into columns 5 and 13, saves, asserts that no dialog appeared, and returns `mseRDNo`. `Saved` keeps its signature and just calls `SavedOn` inside `FromRibbon`, since other tests probably still use it. The stock check moves inside the window block, because the stock values are now read there.

The test should pin down several things. The return screen picks up type "2931" on New. Entering the receipt number with "*" fills rows 1 and 2 with 1001/5 and 1002/3; this is probably where empty bound lists would have broken it. After the second line is cut to 1 and saved, the stored lines read 1001x5 and 1002x1, both referring to the receipt. Finally, the stock of each good falls by exactly what went back, 5 and 1.